The audio tests fill the game's static caches (Cache.Content, the sound lists, AudioFile.Sound), and other test classes now drive the game's shared global state too. Run in parallel, they can trample each other and fail at random. Tests touching this shared state should run one at a time.

Right now AudioTests.NewSound lazily fills Cache.Content and the SE/ME/BGM/BGS lists, then replaces AudioFile.Sound. The class is in no collection, so xUnit may run it alongside other classes. A new GameSetup helper boots storage, content, the database and a new game into Globals and Cache. RpgDataTests also reads through Cache. Any overlap between these could leave one test looking at state another is halfway through building. Locking around each access would mean touching every test. An xUnit collection with parallelization disabled is cleaner: it serialises every class that joins it. So I define that collection and put AudioTests and RpgDataTests in it.

In the same place I write RPG.Resource in full instead of the bare Resource. The bare name may well clash with another type the project can see, and the qualified name is clear whatever gets imported. The ??= guards stay as they are, so running after GameSetup keeps any caches it already set. Any class added later that touches this static state must join the same collection.